Several editor edge cases fail today. Opening a file that exists but is not a valid image throws instead of simply loading nothing, as a missing file does. Using the Fill tool before any sheet is loaded fails. Resizing the window so the editor area collapses to zero width breaks the drawing buffer. Tracing a region also scans the whole sheet instead of just that region. Each case should be handled gracefully and covered by tests.

In LoadFile only the missing-file case is guarded. The cast of Image.FromFile sits inline in the RawImage constructor, so a corrupt file throws after Filename has already been set. I will decode into a local inside a try, return on failure before touching any state, and then dispose the decoded bitmap once RawImage has made its copy, so the file is released. The flood-fill tool's MouseClick calls PerformFloodFill without checking for a sheet. I prefer a null check on editor.Sheet in the tool over guarding deep inside the fill. OnResize always builds new Bitmap(Width, Height), and that throws when a dimension is zero. I will skip rebuilding in that case, keep the old buffer, and dispose the previous buffer when I do replace it.

While I am here, the trace loop walks the whole image even though it is handed a rect. It should iterate rect.Top to rect.Bottom and rect.Left to rect.Right. Double-click also passes raw args to the tool, so it should go through TransformMouseArgs like the other mouse events. The tests should cover four things: a text file saved as .png leaves Sheet null, Fill plus a click with no sheet adds no sprites, a ClientSize that gives the editor zero width does not throw, and tracing a sub-rectangle finds only the sprites inside it.